When a controlled patient number replaces the one the user typed, the registration e-mail still quotes the typed number. The e-mail should carry the number that is actually stored on the record, so the patient receives the same number the system keeps.

In this form, the patient number field is parsed into outVal, and a controlled value may replace it before it lands in surfaceFieldData.surfaceFieldValueNum. patientNumber is then taken from outVal, which is the typed number. The comment there says this on purpose, but it means the registration e-mail can quote a number the record does not hold. The fix is to read patientNumber from surfaceFieldData.surfaceFieldValueNum after it has been assigned, and to reword the comment so it matches.

I prefer reading the stored value over re-deriving the controlled value at that point. That keeps a single source of truth, whichever branch set it. The sibling forms take patientNumber from sfd.surfaceFieldValueNum or data.surfaceFieldValueNum, so reading the stored value here matches them. A test should enter a number that gets replaced by a controlled value and check that SendRegistrationEmail receives the stored number.